The ground agent reports each hosted service's type using enum member names that no longer match the shared `ServiceType` definition. The cloud agent now branches on `RepositoryProvider` and `ExternalObjectTypePlugin`. The ground agent needs to report the same member names so that the build succeeds again and both sides stay in agreement about which factory creates each service.

When the ground agent builds a `serviceInfo` for a hosted service, it checks whether the service is an `IRepositoryConnectorService` or an `IExternalObjectTypeService`. It sets `ServiceType.RepositoryConnector` or `ServiceType.ExternalObjectType` to match, then collects connection ids. The cloud agent's switch now uses `RepositoryProvider` and `ExternalObjectTypePlugin`, so the enum has probably been renamed. If so, the old names here no longer compile, and in any case the two agents would disagree. On the cloud side, `Unknown` falls through to the repository factory, so a repository service that is labelled wrongly would still be handled. An object-type service labelled wrongly would be sent to the wrong factory.

The fix is to use the new member names. Adding aliases to the enum would only keep two vocabularies alive. I also need a `CrossDomain` namespace alias, although the cloud agent imports that namespace with a plain using directive. I still need to check whether that alias is needed here or only keeps references unambiguous. A test should register one service of each kind on the ground side and confirm that the cloud side routes each one to `RepositoryServiceFactory` and `ObjectTypeServiceFactory` respectively.